When a filter's text has no "subset(" call, the condition property should show the "Error in filter." marker. Today such text can instead come back as a made-up piece of the string. The filter display then looks plausible but is wrong.

The condition getter looks up "subset(" with IndexOf and slices the text from there, skipping the 7 characters of "subset(" and dropping the last character. It relies on the catch block to return "Error in filter." for a null Text or a missing call. But IndexOf returns -1 when the call is missing, and the offset arithmetic then probably starts near the beginning of the string rather than failing. For text long enough, and especially text with a comma, the slice likely succeeds and returns garbage instead of throwing.

I prefer an explicit check: throw an ArgumentException when the index is -1, so the existing catch handles it. That keeps one error path and avoids a separate return. The catch comment should then say that a missing "subset(" throws, rather than blaming the slicing. A null Text still throws from IndexOf and is caught as before. A test should pin down that text containing a comma but no "subset(" yields "Error in filter."